Files we save with the standard header tag get written with that old tag in both the short buffer layout and the BinaryWriter path. On save they should carry the Unity variant of the header tag instead, so newly written files are identified as the Unity format. Any other header tag should be written unchanged.

Right now both writers emit headerTag exactly as stored. The short layout appends it to the buffer, and Write(BinaryWriter) writes its first four characters one at a time. So a header loaded or built with gtFileManager.kBlFileHeaderTag is saved with that same tag. I want the kBl tag swapped for gtFileManager.kBlUnityFileHeaderTag at write time, and any other tag passed through as-is. I'm doing the swap at serialization rather than changing headerTag in the object, because code that inspects the in-memory header probably still expects the loaded value.

Both paths need the same substitution so they can't disagree. The BinaryWriter path indexes four characters, so the Unity tag must be at least four characters long; that still needs checking. The reader should also accept the Unity tag, which also needs a look. Tests should pin down that a header with the kBl tag writes the Unity tag through both paths, that other tags write unchanged, and that the result reads back.